When the current theme is named anything other than "Dark" or "Light", creating the diff highlight renderer's brushes throws a null reference on the first call, because no pen has been set yet. Any theme name should be handled without crashing.

CreateBrushes assigns BorderlessPen only when _themeManager.CurrentTheme.Name is "Dark" or "Light", and then calls Freeze on it unconditionally. For any other name the pen keeps its previous value. On the first call that value is null, so Freeze throws. On later calls a pen that was already frozen is reused. The fix I want is the smallest one: make the Freeze call null-conditional so a missing pen is skipped. I could add a fallback pen for unknown themes instead, but the existing comment describes keeping the previous pen as the intended behaviour. Choosing a default colour is a separate decision.

A null pen then has to be tolerated wherever BorderlessPen is drawn. The updated comment says nothing is drawn in that case. I still need to check that the draw path really skips a null pen. A test should build the renderer under a custom-named theme and confirm it neither throws nor draws. It should also confirm that Dark and Light still get a frozen pen.